The callsign manifest types cannot read the newer manifest format. Its per-callsign entries under "data" are not picked up, nor is each airline callsign's "airlineIcao". Other code expects to reach the airlines and an airline's callsign under the names Airlines and CallSign. The manifest should load completely and expose those names.

The root manifest class currently maps only the airline callsigns and the "ga" general aviation callsigns, exposed as AirlineCallsigns and GeneralAviationCallsigns. Each airline entry carries Callsign and SynthesizedCallsign. Incoming JSON also has a "data" array of per-callsign records and an "airlineIcao" field on airline entries. Because these have no DataMember mapping, they are silently dropped on deserialization. Code elsewhere refers to Airlines and CallSign, which do not exist.

I'll add a "data" member as a list of UI.Datum, the new data contract holding the callsign, its variants, the suffix start, and flags. I'll also add an "airlineIcao" string. I'm adding Airlines and CallSign as read-only aliases without DataMember rather than renaming the existing properties. That keeps current callers and the serialized names unchanged, and the aliases won't be written back out. When "data" is missing, the list stays null, so callers should probably check for it. A test should deserialize a sample manifest and check that Data, AirlineIcao and both aliases are populated.